When an affidavit payment has no payer recorded (PaidBy is empty), reading its CustomerPaidBy navigation property still builds and runs a customer lookup with an empty EntryID, which probably fails or throws. It should simply return null when there is no payer.

Right now the CustomerPaidBy getter lazily fills _CustomerPaidBy by calling DTO.Customer with a filter built from PaidBy.ToString(). The null-check against PaidBy being null implies PaidBy is nullable. When it has no value, ToString() gives an empty string, so the filter becomes "EntryID = " with nothing after it. That query is probably malformed, or it returns nothing, and then Result[0] throws. So any serialization or display of a payment without a payer can blow up.

I'll guard the getter: when PaidBy is null, return null before touching the cache or the DTO. Otherwise keep the existing lazy caching. I'm not caching the null result because there is nothing expensive to skip. A test should cover a payment with PaidBy null returning null without calling the lookup, and a payment with a valid PaidBy still resolving and caching the customer. A non-null PaidBy that matches no customer would still fail on Result[0], and that probably deserves a look.